The Kit class, and a few spots around the main form and the database helper, are full of redundant conversions. Strings get ToString() called on them again. Single characters are round-tripped through Convert.ToChar and back to string. An already-boolean comparison is wrapped in Convert.ToBoolean. There are also unused using directives. This is noise that makes the option-file parsing harder to read and review. The goal is cleaner code with exactly the same parsed values and behaviour.

In the Kit constructor, every field is built with new string(datos, offset, length). That already returns a string, yet each one also has .ToString() on the end. _radarcolor and _editkitcolors are then passed to ToHex. Inside ToHex, each character is taken with cad.Substring(i, 1), turned into a char with Convert.ToChar, turned back into a string, and then parsed with Convert.ToInt32(..., 16). Convert.ToInt32 accepts the one-character substring directly with base 16, so the char round trip adds nothing. Dropping these calls leaves the offsets, lengths and the PadLeft(2, '0') formatting untouched. The result should be the same output for the same input, including the exception thrown when a character is not a hex digit.

The same cleanup applies elsewhere. In the special-abilities loop, the comparison with 1 is already a bool, so Convert.ToBoolean is redundant. GetFolderPath and Application.StartupPath already return strings. The extra parentheses around the PlayerID cast can go. The using System.Windows and using SylaTra directives look unused and can be removed, though I need to confirm the build still compiles without them.

I am not restructuring ToHex, for example by iterating over characters. The aim is purely to remove redundancy without touching the logic. A test should feed a known 128-character datos array into Kit and check that each field, and ToHex's output for both valid and non-hex characters, matches what it produced before.